In the accessories dialog presenter, each button-mapping setter (L3, R2, Triangle, and the L1/L2 and D-pad ones elsewhere in the class) raises the "all properties changed" notification twice in a row when a new icon is picked. Every bound view re-evaluates all of its bindings twice for one change. One notification per assignment is enough.

Right now, when something like ButtonMapL3, ButtonMapR2 or ButtonMapTriangle is assigned a new icon, the code calls Owner.OnPropertyChanged(string.Empty) twice back to back. It also raises the notification for the specific property name fetched through StringResources.LookupString, and then sets the matching IsFlyoutOpen flag from ArrayStore.GetInt(0) != 0. An empty property name tells bindings that every property on the object may have changed. So firing it a second time with nothing in between adds no new information and just makes every binding refresh again. It is almost certainly a copy-paste duplicate repeated across the setters.

My fix is to drop one of the two empty-name calls in each setter. I keep the named notification and the flyout assignment where they are, so the order of events stays the same apart from the extra refresh. I'm not merging them into a helper, because each setter reads its own resource id and the pattern is simple enough to keep inline. The same duplicate is in the other partial file for L1, L2 and the four D-pad directions, and those need the same fix. A test should subscribe to PropertyChanged, assign one button map, and assert that the empty name arrives exactly once and the specific name is still raised.